The note service class is hard to read and maintain. The backing field of the NoteHandled event is misspelled, the locals in its add/remove accessors have meaningless names, and the root-folder id appears as a bare "0" string in many methods. If the root id ever changes, or someone mistypes it, folder levels, parent assignment and sort numbering quietly break. A few methods also use throwaway temporaries that add nothing. Please clean this up so the code reads clearly and the root id is defined once, with no change in behaviour for callers or event subscribers.

This class exposes a static NoteHandled event whose add and remove accessors use a compare-and-swap loop over a private field. The loop is correct: it reads the current delegate, combines or removes the incoming handler, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. Its names get in the way, though. The field is spelled HandleListerner, and the locals are comparand, handler2 and handler3, which say nothing about their roles. I'll rename the field to HandleListener and the locals to current, original and updated. The loop condition becomes "current != original", which states the retry rule plainly. The field is private, so the only other place to update is NotifyListeners, which null-checks the field and then invokes it. Subscribers and raisers outside the class use the event name, which stays NoteHandled.

The more important issue is the root id. The literal "0" means "root folder" in several places. RefreshFolderCache builds the synthetic root note with it. BuildFolderCache uses it to decide whether a child's dotted path starts fresh or extends the parent's Body. GetFolderLevel and GetFolderlevel use it to stop climbing parents. GetFolderHasChildFolder uses it to report no children for the root. SetParent uses it as the default when parentId is null. GetSortNumber uses it when parent is null. If any one of these drifts from the rest, folder depth and path building go wrong without any error. I'll replace every occurrence with Note.NOTE_ROOT_ID, so the meaning lives on the Note type where the ids are defined. I need to check that the constant is declared on Note as a const string equal to "0", so every comparison gives the same result as today. Other classes probably compare against "0" too and should move to the constant as well, but I'll look for them separately rather than assume.

I'm keeping the constant on Note instead of adding a private one to this class. The literal is really a property of the note data model, and other code such as the DAO layer or UI tree building probably needs the same value. A private constant here would only move the duplication somewhere else.

There are also small simplifications. GetFolderLevel declares a local level = 0 only to pass it straight into GetFolderlevel, so I'll pass 0 directly. In the two sort-number blocks that place a note before or after a target, frontNum is assigned and then copied into note.SortNumber. I'll assign frontSortNumber + (interval / 2) to SortNumber directly. This is the same expression and the same target, so the arithmetic does not change, including however interval / 2 evaluates for interval's declared type. I won't change the recursion in GetFolderlevel or the null handling in GetFolderByIdFromCache lookups.

Alongside this, the config helper's GetString and SetValue parameters are being renamed from defaultVaue and fromCllientConfig/toCllientConfig to correctly spelled names. Those are only parameter names. C# callers that use named arguments would break, so I should search for any such calls.

Tests for this should cover behaviour rather than the names. GetFolderLevel with the root id returns 0, and a first-level folder also returns 0, because its ParentId is the root. GetFolderHasChildFolder returns false for the root. SetParent with a null parentId puts the notes under the root. GetSortNumber with a null parent reads the root's children and returns 100 when there are none. After refreshing the cache, a top-level folder's Body is just its Title, and a nested folder's Body is joined with dots. Finally, subscribing, unsubscribing and notifying through NoteHandled should deliver the event to a handler exactly once, and not at all after it is removed.